The client's scripted smoke and screenshot runs in World no longer build against the shared game model. Several enums they use now have different member names: entity kinds, sides, item types, equip slots, character classes and party loot modes. The shop price lookup also no longer fits the type of the shop item list. The shop walk, the selling, buying and re-equip steps, and the injected five-member party for the "905_parti_5" shot should compile again and behave as before, using the current names. Until then, no automated run or screenshot series can be produced.

The shop part of the smoke run works in steps. It finds the nearest merchant that is not a smith, San Agasi or banker. If no merchant is found, it walks to a fixed banker point for the player's side: (440, 0, 454) for one side and (72, 0, 58) for the other. It then sells bag items, buys a kımız when the shop lists one and gold allows, and takes a tooltip shot of a bag weapon. It equips the first usable weapon or armour. If there is none, it unequips the weapon slot and re-equips the first weapon from the bag. At the end of the file, a demo party of five members is injected with a free-for-all loot mode. All of these steps use enum members that the shared model no longer defines: EntityKind.NpcVendor, Side.Secelu, ItemType.Currency, Silah and Zirh, EquipSlot.RightHand, the classes Hekim, Han and Büyücü, and PartyLootMode.Serbest.

The fix is mostly a mapping from each old member to its current one, and each mapping has to keep the meaning. The merchant filter becomes EntityKind.Merchant. Weapons and armour become ItemType.Weapon and ItemType.Armor. The slot cleared before re-equipping becomes EquipSlot.Weapon. The loot mode becomes FreeForAll. The sell filter needs care. It currently sells Currency items with a sell price above zero. The type that stands for sellable loot is now Junk, and that is what the step is meant to clear out, so I use Junk and keep the `SellPrice: > 0` guard. The slot list is still collected before `Sell` runs, so changes to the bag during selling do not affect the loop.

For the banker fallback, the side that gets (440, 0, 454) must be the same side that another part of the smoke code sends toward the field goal near (397, 0, 420). In that other code, Emrehan is becoming BozkurtBoylari. Using BozkurtBoylari here too keeps both points on the same corner of the map, so a player never walks to the banker on the enemy's side. The demo party classes map to the two current classes. Aybüke and Börte become Kam, and Toygar and Kürşat become Alp. The hp values, online flags, leader flag and Kürşat's `z + 1` zone stay as they are, so the party panel shot still shows a mix of states.

The kımız lookup currently uses `?.Price` after `FirstOrDefault`. That only compiles if the shop items are a reference type. They are probably a value type now, so `FirstOrDefault` gives a default entry rather than null, and I switch to `.Price ?? 0`. This still compiles only if `Price` can be null, so I need to check the shop item type. If `Price` turns out not to be nullable, the `?? 0` has to go. The behaviour must stay the same: a missing shop or a missing kımız entry gives a price of 0, and the purchase is skipped.

I also define the `DemoMember` helper next to the party injection. It builds a `PartyMemberInfo` from an id, name, class, hp percent, online and leader flags, and a zone. Zone 0 means the player's own zone, and hp is a percent of 100. The argument order has to match the current `PartyMemberInfo` constructor, so I will check that record.

Other partial `World` files need the same renames: EntityKind.Monster and ResourceNode, ItemType.Pouch, the trade statuses, and the skill target kinds. They change alongside this file. A smoke run should confirm the results. The nearest merchant is reached. Only Junk with a sell price is sold. Kımız is bought only when it is listed and affordable. Equipping picks a usable weapon or armour, or falls back to unequipping and re-equipping the weapon. The "905_parti_5" shot shows five members.